In the quote report, the second VAT rate (slot 1) prints as a raw value, for example "10" instead of "10.00". This happens in the VAT grid and in both eco-contribution grids. It should show two decimals, as the third rate already does, so the grids read consistently.

Today, of the rate cells, only Rate2 carries a StiNumberFormatService with two decimals. Rate1 has no TextFormat, and its comment says so explicitly ("like Rate it has no number format of its own"). Text86 and Text104 also print the raw value. Judging by the test data, those two are probably the slot-1 rate cells in the eco-contribution grids. So a rate of 10 comes out as "10" while slot 2 shows "10.00". I'll give Rate1, Text86 and Text104 the same StiNumberFormatService that Rate2 uses. Reusing that setup, rather than formatting inside the text expressions, keeps every rate cell formatted the same way and keeps the behaviour in the designer-visible TextFormat property.

Two comments describe these formats and both need correcting. The Rate1 comment should now say it shares Rate2's two-decimal format. The comment near Rate2 should say that slots 1 and 2 are formatted. Slot 0 (SaleDocument.Rate) still has no TextFormat, so that sentence stays. A test should render a quote with Rate1 set to "10" and assert "10.00" in Rate1, Text86 and Text104. It must also fill the eco-tax fields, probably so that those grid rows actually print.